In the statistics single-element editor, choosing an object by name always loads the same object, whichever entry the user picks. The object actually selected in the name field should be the one used, so that editing applies to the intended element.

In fieldDefinitionControlObjectName_ValueSet the handler casts the sender to ChoiceFieldDefinition. It then takes the object ID from Choices[0], the first entry in the list, cast to DictionaryEntryEx and read through its Value. That means the selection is ignored. Whatever the user picks, the ID is that of the first choice, so the later Exists check on StatisticsSingleElementEditorFormModel.DomainDataSet and what follows always act on the same object. The comment above even states this choice, which is probably a leftover rather than an intent.

The fix is to read the field's own Value and cast it to int. I need to confirm that Value holds the selected entry's ID as an int, not the DictionaryEntryEx itself, or the cast will throw. The existing guard still treats a value of 0 or less as no selection. I'll reword the comment to match. A test should pick a non-first entry and check that its ID is the one used. It should also check that a value of 0 or less leaves the variable unchanged.